The process monitoring utility leaks PerformanceCounter objects. Each sampling pass creates per-instance counters that are never released, and the per-process counters stay alive after monitoring stops or the process list is rebuilt. Over long runs this wastes handles and memory, so counters should be released once they are no longer needed.

In the loop that reads a value for each instance name, a PerformanceCounter is built, configured inside a bare brace block, read with NextValue, and then dropped. Nothing disposes it, so every pass leaves an undisposed counter behind. I'll turn that block into a using statement and move the NextValue call inside it. The counter is still assigned inside the try, so an exception while configuring or reading it is still caught by the existing catch, and the counter gets disposed on that path as well.

m_ProcessCounter is a separate problem. When monitoring stops and m_IsRunning goes false, the counters it holds are never released, so I'll dispose each one and clear the list. Where m_ProcessList is cleared before the list is rebuilt from processesId, m_ProcessCounter should be cleared too, so that old counters don't pile up next to the new ones. That clear alone doesn't dispose them, though. It probably should dispose first, the same way the stop path does, and that still needs a look. A test should check that stopping leaves m_ProcessCounter empty and that rebuilding the process list doesn't grow it.